The guard tests depend on what the Level 1 patrol guards happen to be doing. The patrol test takes whichever guard comes first, and the reinforcement test can be disturbed by patrols wandering near the player. The tests should be deterministic, and each should exercise only the guard it is about.

Right now PatrolWalksFromRoomNodeToRoomNodeFacingItsWay loads Level1 and grabs Runner.Active<PatrouilleMobController>()[0]. That guard's starting position and destination are whatever the scene gives it, so the node I read from NVAgent.destination is not fixed. The reinforcement test also loads Level1 with both patrols active. It only moves the player to s_Away and hopes the patrols stay out of the way. Either guard could spot the player, or trigger the base, and that would muddy what the test checks.

I'll use Play.Guard() for the patrol test, since it disables the second mob and places the first at (8, 0, -12). Guard now leaves the mob a real way to walk instead of setting its destination to its own spot. After moving the player to s_Away I run 0.1s so the patrol picks its destination before I compare it against the room nodes. For the reinforcement test, Play.Alone() loads Level1 with every patrol disabled. That isolates the reinforcement mob. The test should still confirm that it heads to LastPlayerPosition, then spots and attacks.